Every call to StartAR in the paint game subscribes OnARInitCallback to the PaintAR instance again and never unsubscribes it. After the AR has been started several times, a single init result runs the handler several times. One init result should run the handler exactly once, however often StartAR is called.

Right now StartAR creates m_ar only when it doesn't exist yet, building it from the "ardb.bytes" file under _product.ResRootDir. After that it adds OnARInitCallback to m_ar.OnARInitCallback on every call, then calls m_ar.Start(). Because m_ar lives across starts, each restart stacks one more subscription. The fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first start still works. The other option is to subscribe only inside the creation branch, but that ties the subscription to construction. It would also break if m_ar is ever disposed and rebuilt somewhere else, which I still need to check. Doing remove-then-add doesn't depend on that.

I'm also bringing in the Assets.Scripts.Defines namespace here. This goes along with the wider move of the paint defines, where Defines.Paint.PaintRes becomes Defines.PaintRes. I should check any Defines.Paint references in this file. A test should call StartAR several times, fire one init result, and check that the handler runs once.